Panning with the right mouse button or two fingers is broken. It responds to the primary pointer's movement instead of the secondary one. In 3D mode it also mixes deltas from the two pointers, so the camera drifts in the wrong direction. Panning should follow only the RMB/two-finger input.

In the Pan_By_RMB_or_TwoFingers branch, the gate checks H_input.Moving[0], which is the same pointer used for the ordinary single-button path. So RMB/two-finger panning fires on the wrong input. The 3D formula makes it worse. PaningX reads Frame_delta[0].y and Frame_delta[0].x. PaningZ reads Frame_delta[1].x but Frame_delta[0].y. One pan step therefore combines movement from two different pointers, and the rotation by __SinZ/__CosZ ends up skewed. The 2D branch reads lines I still need to check so that it matches.

The fix is to make index 1 consistent throughout the block: the Moving gate and every Frame_delta term in both axes. I will leave the sin/cos structure and the signs alone. A partial fix, such as changing only the gate, would still leave the mixed axes. The same index mix-ups appear in the other H_camera variants, so they need the same treatment. A test should drive only pointer 1 and check that PaningX and PaningZ change by the rotated delta. It should also drive only pointer 0 and check that this branch leaves panning unchanged.